The app's backend base addresses are typed out as literal strings in many places: the alert API, the cloud functions, the tracking endpoint and others. Pointing the app at a different environment means hunting down every copy, and it is easy to miss one. I want each base address defined once and reused everywhere, with no change to which endpoints are called. The API manager created when a button starts a scenario should also be able to show dialogs to the user.

Right now this file builds `ApiService<IWelviTroerverApi>` and `ApiService<IGoogleCloudFunctionsApi>` from hard-coded base strings when a button message starts a scenario. The tracking-stop call also hard-codes its URL as one literal: the alert base plus "/api/tracking/stop". The view model base class and the tracking result call repeat the same pattern. I will move the bases into a single static holder of named addresses and reference those names. A configuration or DI approach would be cleaner in theory, but these services are new'd up inline, and the holder drops straight into that code with the least churn. One detail matters: the tracking-stop URL is built by concatenation, so the alert base must not end with a slash, or the path gets a double slash.

While I'm in the scenario path, I'll pass `userDialogService` into `ApiManager`. That means its constructor needs the extra parameter, and every other call site has to be updated. `userDialogService` can be null here, since the toast is already guarded by a null check, so `ApiManager` must cope with a null dialog service. The import changes across the project probably make `Location` ambiguous, so I'll qualify it as `Xamarin.Essentials.Location`. Other files need similar aliases for `Device`, `Position`, `MenuItem` and `Application`. A test should check that the composed stop URL matches the expected path, and that `ApiManager` works without dialogs.